When the program runs under mono rather than on Windows, it does not find licencja.txt next to the executable. It asks for the licence file every time and stores its copy under the wrong name. Licence lookup and saving should work on every platform.

The licence routine builds its path by appending a hard-coded backslash and "licencja.txt" to Application.StartupPath. It does this three times: in the File.Exists check, in the assignment that picks plik, and in the File.Copy that runs when odkoduj is set. On Windows this works. Under mono on a Unix-like system the backslash is an ordinary character. The check then looks for a file in the parent folder whose name is the app folder name, a backslash and licencja.txt. That file never exists, so the OpenFileDialog always appears, and any copy lands under that odd name.

I'll build all three paths with Path.Combine rather than concatenating Path.DirectorySeparatorChar. Combine also handles a trailing separator on StartupPath. The same fix is needed in the start code for the Subiekt.xml location and the config and SQL file paths. A test should feed the dialog a file that does not decode, expect refusal, and confirm that no licencja.txt appears in StartupPath.